When a booking request is refused and erased during event creation, its stored request is not removed properly. Recurring requests (RFC 5545) also lose the occurrences computed for them. Erased requests should disappear from the consent list, and recurring bookings should keep their computed occurrences.

In the erase branch of bookingCreateEvent, I build rev2 with createTVTRoomEventBDDFromTVToolsEvent, mail the author through prepareMailForConsent, and then call TVTRoomEventDeleteSQL with rev.eventId. The row I mean to drop is the one rev2 describes. rev's id is probably not that row's key, so the request is likely left in place. Deleting by rev2.eventId keeps the mail and the delete on the same record. Further up, the RFC 5545 path calls createRfc5545Events with the booking's recurrence temporarily swapped in, but throws the result away. I assign it to recurEvents so the code after it works with the real occurrences.

A test through Web API should create a request that gets erased and check that it no longer appears in getConsentList. Another should book a recurring event and check its occurrences. The author mail on this reject path may need a look too.